The particle and UI manager arrays, along with the loops that build, update and clear them, use hard-coded counts of 10 and 3. Adding a particle type or UI layer means hunting down every literal, and missing one leaves a manager unbuilt or never updated or cleared. These counts should follow the ParticleType and UI layer enums, so a new type is picked up everywhere automatically.

Right now the constructor allocates `particle_manager` with a literal 10 and loops 0..9, building each with `ParticleManager.max_pt[i]`. It allocates `ui_manager` with a literal 3, and two loops construct then `Initialize(i)` each one. Elsewhere the update loop and both DestroyAll loops also iterate to 10. Nothing ties these numbers to `ParticleType` or the UI layer enum. If someone adds a value, the arrays stay short, and any code that indexes by that enum will throw. I'll size and iterate by `ParticleType.NUM_PARTICLE_TYPES` and `UILayerTypes.NUM_LAYER_TYPES`, which are trailing sentinels cast to int. I prefer that over `Enum.GetValues().Length`, because the sentinel itself would be counted, and over a shared constant that could drift from the enum.

The update loop and the two DestroyAll loops in the other files need the same bound. `ParticleManager.max_pt` still needs at least as many entries as the particle count; I'll verify that. Hard-coded `ui_manager[2]` indices stay untouched and probably deserve a look. A test should confirm both arrays are fully populated and that each UI manager gets its own index.